On Linux under Mono, the help viewer's video playback does nothing. When a local help video exists, "Open video" opens no player, and when only the YouTube link is available no browser opens. Linux users get no video help at all. Both the local file and the online link should open in the desktop's default application, and Windows should behave as it does today.

Right now frmMain hands the video path, built with Util.GetAbsolutePath from My.Settings.HelpPath and a backslash, straight to Process.Start. In the other branch it hands over the YouTube URL. That shell-style start works on Windows. On Linux, Mono's shell start opens neither files nor addresses, so both calls silently do nothing. The URL call sits in an empty Try/Catch, so any failure there is swallowed anyway.

I'll check Environment.OSVersion.Platform for PlatformID.Unix. On Unix I start xdg-open and pass the target in quotes, because video filenames contain spaces. Other platforms keep the existing Process.Start call. The local path needs its backslashes turned into forward slashes first. MONO_IOMAP may let File.Exists resolve the path inside the process, but it does nothing for a path given to an outside program. The URL needs no such change. A test should pin down the Windows behaviour staying the same. It should also cover the missing-file message box.